The rsync tests carry their own private doubles: a session maintainer that implements every member of IUserSessionMaintainer, and a user context that implements every member of ILoggedUserContext. These copies duplicate doubles the test project probably already has. Each time one of those interfaces gains or changes a member, this file breaks or needs editing even though the rsync tests use almost none of it. The rsync tests should rely on the test project's common doubles, so that there is one place to keep in step with the interfaces and these tests stop drifting.

Right now the rsync test helper builds a ThrottledRSyncConnector from a nested UserContext class and a nested SessionMaintainer class. Both implement a whole interface by hand. SessionMaintainer returns a fixed "session" id, a null region and no-op tasks, and throws NotSupportedException for Authorize, VerifyAlt, About and GetUserHash. UserContext is a long list of mostly getter-only properties. Of those, the test sets UserTransferLogsDir and passes the context on to the connector and to RemoteActionsFactory. Each of these classes exists only to satisfy a compiler that wants every interface member present, so they grow with every interface change.

Other test files are being tidied the same way. The API tests borrow FreePort from Tests.Agent.ErpApiTests instead of keeping a copy, and the Db tests drop their hand-rolled FakeWhatIsNotRegistered in favour of the one container extension. That points me to the shared doubles. I'll use a UserContextDouble for the context and Tests.Managers.Session for the session maintainer. I'm referring to Session by its full name on purpose, because "Session" on its own in this namespace is probably ambiguous. DeviceInformation stays local. It is a one-line ISystemInformation, and moving it would gain nothing.

The most likely behaviour change is in the context. The old UserContext returned null for ProfileDirPath because it had no setter. The shared double might default it to something else, so I set ProfileDirPath = null explicitly to keep what the connector or the remote actions see unchanged. UserTransferLogsDir is still set to the logs folder under the test directory. I still need to check a few of the shared double's other defaults against the old ones. GetLogger should give a usable logger, UserAuthToken should not be null, and the account and user ids, if they matter, should still read as zero. The same goes for Session. It should expose a stable LocalSessionId and RegionId, and RenewLocalSession should complete, because the throttled connector may read them. Whether it expects the literal "session" id anywhere still needs a look.

Once the nested classes go, some usings in this file, for threading or the auth result types, may become unused. I can prune those if the compiler or analyzers complain. The test delegate still receives `context`, now typed as the double. I should check whether the callback parameter was typed as the removed UserContext, because if so it needs retyping.

No new assertions are needed. The existing rsync tests, run unchanged against the shared doubles, are the check. They should still transfer through the loopback server, write their transfer logs under the logs folder, and pass as before. If one fails on a null session id or a missing logger, that shows a default in the shared double that I need to set explicitly here.